Sending a message currently asks "Yeni Mesaj Göndermek İstermisiniz?" repeatedly in one send, not just once after it goes out. Picking an item in the list glues its text onto whatever textBox3 already holds instead of showing only the chosen item. Every hover over the message box or textBox5 opens another on-screen keyboard. Each send should ask once, the selection should replace the text, and only one keyboard should ever run.

The send handler runs inside a loop. I take it to be over accounts, since the only `if` in it posts and writes "Gönderilen mesaj" plus textBox1's text into textBox2 on a match. The "new message?" prompt sits after that `if` but still inside the loop, so it fires on every pass, including passes that match nothing. I'm moving the prompt inside the matching branch and breaking right after it. That way the user is asked exactly once, after the post, and a Yes still clears textBox1. The `break` also stops any further matches from posting the same text twice. That seems right for one send, but I should confirm no caller relies on several matches all posting. When nothing matches, there is now no prompt at all, which I think is acceptable.

The list selection handler uses `+=` on textBox3, so every new selection piles onto the old text. Plain assignment fixes that. The surrounding try/catch still covers a null SelectedItem. Both MouseEnter handlers start osk.exe unconditionally. Before starting it I check `GetProcessesByName("osk")` for an existing instance, since that is simple and catches a keyboard the user opened some other way. Tests should pin down one prompt per send, textBox3 holding only the latest selection, and repeated hovers leaving a single osk process.